In the EEPROM view, reader lists mangle short numbers that are not firmware addresses. For example, the "1" in "MS 0x06C bit 1" appears as "0x00001". Only real firmware addresses should resolve to function names or hex. Other words should show unchanged, so the reader information stays readable and correct.

`Readers` splits the string on spaces. It treats any word that parses as hex and contains a digit as a firmware address. It then looks that word up in `ReaderNames` or formats it as `0x{a:X5}`. That test is too loose. A bit number like "1", or any short numeric token, passes it and gets rendered as a padded hex address. Words with a "0x" prefix already fail `int.TryParse` with `HexNumber`, so they survive, but bare digits do not. Firmware addresses in these lists are four or five hex digits. So the simplest fix is to require at least four characters before trying the parse, keeping the digit check so all-letter words still pass through. I'll update the doc comment to say this.

A four-digit token that isn't an address would still be converted. That is probably acceptable given how these lists are written. A test should pin down three things. "MS 0x06C bit 1" must keep every word as-is. A known address must map to its name. An unknown five-digit address must come out as five-digit hex.